The application and the new file-opening code cannot close, sign out of, clean up or refresh an open company file through its UI-facing interface. Nor can they read the file's company, accounting properties, current user, preferences, library path, data file GUID or cloud display name through it. The interface needs to offer all of these so callers work against the interface, not a concrete class.

Today this interface offers Application, CancellationTokenSource, IsUserInRole and CreateService, among other members declared above them. The application controller needs much more for opening and closing files and for version prompts. So does a loader that warms caches for the first screens. That includes closing with a cancellable Closing event, a Closed event, decorator fault notification, Logout, Cleanup, RefreshLicence, RefreshCache with set types, reloading from external services, and read access to Company, AccountingProperties, CurrentUser, Preferences, IsLocalFileAccess, LibraryPath, GetDataFileGuid and GetCloudFileDisplayName. The implementing class in Services.Core gains these members too. I declare them on the interface rather than have UI code cast down to that class, which would tie the UI layer to the services layer.

The new signatures refer to CompanyFileClosingEventArgs in UI.Framework.Utilities and to DecoratorFaultArgs and IUICompanyPreferences. This project probably needs to reach those. Any other implementers, such as test fakes, must add the members; that still needs a look. Tests should check three things. Close returns false and raises no Closed event when a Closing listener cancels. Close(force) passes force through as DoBackupCheck. Logout clears CurrentUser.